When the about box has short text, the window is kept wide enough for its caption, but the content does not grow to match. It probably leaves an empty strip beside the labels and button. The dialog should stay caption-wide with its content filling that width.

The form auto-sizes with AutoSizeMode.GrowAndShrink around tableLayoutPanel1, which sits at (0, 0) with 12 pixels of padding. The 260-pixel minimum width is on the form itself. That keeps the window wide, but it does not make the panel any wider. So when the labels are short, the panel stays at its natural width and the extra width is probably left empty. A form's MinimumSize is also probably measured on the outer frame, including the FixedDialog border, so the client width it leaves likely depends on border metrics.

I'm moving the same minimum, Size(260, 0), onto tableLayoutPanel1 and dropping it from the form. The panel then lays out its children across the full width, and the auto-sizing form wraps it as before. Height stays unconstrained because of the 0. The caption comment goes with the setting. A check should open the dialog with a short product name and confirm two things: the caption is not cut off, and the panel fills the client width with no blank strip.